When audio capture fails to start for any source other than the process-loopback fallback, the exception reaches the caller but the half-started capture object is left assigned. The device handle and its event subscriptions stay alive. The device should be released on a failed start so a later start can begin cleanly.

Today the start path creates `_capture`, subscribes `OnDataAvailable` and `OnRecordingStopped`, and calls `StartRecording()`. Only the process-loopback case has a catch, which swaps to a fallback capture and tries again. Any other failure, and a failure of that fallback's own `StartRecording()`, propagates with `_capture` still set and `_isCapturing` false. The instance stays referenced, the device stays open, and the handlers stay attached. Since the caller now stops the service on a failed restart, the next start may run against a leftover capture.

I'll add a general catch after the loopback-specific one. It calls the existing `DisposeCapture(_capture)`, nulls the field, and rethrows, so callers still see the original exception and `_isCapturing` stays false. I'm rethrowing rather than swallowing because the service-level handler depends on the exception to report the error. The fallback's `StartRecording()` runs inside the loopback catch, so the new catch will probably not see that failure; I still need to check that path. A test should make `StartRecording` throw for a non-loopback source and assert that the capture is disposed, the field is cleared, and the exception surfaces.